Blocking sends the defender the wrong way depending on which side they are on. Block pushback should always move the blocker away from the attacker, whichever side each stands on, and air blocks should do the same. The crouching-jab corner pushback should also push the jabber out of the corner reliably. Otherwise block spacing is inconsistent between the two sides.

In the block branch, `Blocked` receives `hKnockbackBlocked`, or `hKnockbackAir - 1` when airborne, as a raw unsigned value. Nothing orients it toward the attacker, so the pushback only goes the right way for one side. The fix is to multiply both horizontal values by `direction`, the sign already used for hit knockback in this method. That makes the push point away from the attacker. The vertical values stay as they are. The air case needs the same treatment, not just the grounded one.

Separately, the 2A corner-escape code sets velocity to `-3 * direction`. In that context `direction` probably isn't the jabber's own facing, so I'll use `_transform.localScale.x` instead. Nora overrides this code and needs the same edit. A test should fire grounded and airborne blocks from both sides. It should assert that the defender's velocity equals exactly the pushback times the away direction, with zero vertical velocity. It should also check that chip damage, stamina and meter add up per block.